The startup code that loads saved settings has throwaway locals. One converts the stored manual flag through a ternary, and another only holds the panel id before it is passed on. We want this tidied so the load reads directly, with the behaviour left exactly as it is.

At startup, GameFunction reads DataManager.GetIsManual into a local val, then sets isManual with val == 1 ? true : false. That ternary is redundant, because the comparison already gives a bool. It also copies ApplicationModel.PanelShow into panelId only to pass it to SwitchPanel. I'll assign isManual from GetIsManual () == 1 directly and call SwitchPanel with ApplicationModel.PanelShow. A stored 1 still means manual and every other value, 0 included, still means not manual. Each getter is still called once, in the same order, so the other DataManager loads around these lines are unaffected.

The same cleanup applies in KratipManager, where a cached hrLength local only feeds the loop bound over historyResults. I'll inline historyResults.Length there. Length is a property of a fixed array, so there is nothing to gain from caching it. There is no logic change to test beyond checking that startup still restores isManual and the saved panel.